The game tests check the route ahead of the unit and the landing on the next move tile. They do not check that the farthest tile of the route is still growing in, or that the next move tile's object shows after landing. A regression in either could slip through. The tests should catch both.

Right now the first test walks from Unit.currentTile along nextMoveTile.nextTile and counts the steps, asserting the count is 5 or 6. The loop variable lives only inside the for statement, so when the loop ends nothing tells me which tile is at the end of the route. I want to check that tile's fourth tweener (index 3) still has a localScale.x below 1, which means its scale-in has not finished. So I declare the variable before the loop and keep it for the assertion after the loop. Walking the chain a second time to reach the end would repeat the same traversal and could drift from the counting loop.

In the later test, after the unit lands on the next move tile, I'll also assert that objects[1] on that tile is activeSelf. That pins down that the tile's object is shown once the unit arrives, and the score check stays as it is. No production code changes here. Both indices, tweeners[3] and objects[1], assume arrays of that size, and I still need to confirm that against the tile prefab.